In the advanced form editor main window, three places load or create a form to edit: the New menu item, loading a layout from the update-edit string, and opening a layout file. Each one repeats the same sequence of replacing the current form, clearing undo history, clearing the selection and redrawing. This duplication makes it easy for one path to drift out of step with the others. The goal is a single consistent way to swap in a new form, so that every entry point always resets undo and selection and redraws the same way.

Today `mnuNew_Click`, the update-edit load path that calls `clsSerializer.DeSerializeFormXMLString`, and `mOpenLayout` (which calls `clsSerializer.DeSerializeFormXML`) each assign `pobjAdvForm`. Each then calls `pobjAdvUndo.mUndoNothing()`, `pobjAdvSelect.pSelectCls()` and `mReLayout()` in that same order. The new-form path also builds a `clsForm` and sets `pobjStyle` from `mNewStyle()` in two statements. The steps are identical across all three, so the real need is one place that owns "replace the edited form". I am not fixing a bug here. I am removing copy-paste that would eventually diverge.

I'll add a private helper that takes the new `clsForm`, assigns it, and does the undo reset, selection clear and relayout in the existing order. The three call sites then become one call each. For the New case, an object initializer (`New clsForm With {.pobjStyle = mNewStyle()}`) keeps it a single expression. The order inside the helper matters and must stay the same: the form is assigned before `mReLayout` runs, so the redraw sees the new form. In the two load paths the deserialize call stays inside the existing Try blocks. If deserialization throws, the helper is never entered and the current form, undo history and selection are left untouched, which matches today's behaviour. I'm keeping the helper private and in this class rather than moving the logic into `clsForm` or the undo class, because it coordinates several members of this form.

Other code that assigns `pobjAdvForm` directly probably deserves a look to see whether it should use the helper too. To test, I'd check that after New, Open and update-edit load, the undo history is empty, nothing is selected, and the canvas shows the new form. A failed open should leave the previous form intact.